The export routine's RTF header prints a line in large type right after the TelnoFen line. The parameter feeding that line, and the comment describing the header, call it a location. The value printed there is meant to be a version label, so anyone reading or calling the export is misled about what to pass. The naming and comment should say "version", and the output should stay the same.

Today `ExportToExl` takes a trailing string called `locname` before `flag`. In the TXT branch, after the date lines and the `strTelnoFen` line, it writes that string inside a `\fs30` group. The comment above the header block lists "location" as one of the header parts. The value is meant to be a version label, so the name and comment are the only wrong parts. The fix is to rename the parameter to `strVersion`, matching the `str` prefix of the neighbouring parameters, and to change "location" to "version" in the comment. I would not add a separate version parameter next to `locname`. That would leave a dead parameter and push every caller to change, when the header line already shows what it is given.

The rename keeps the position and type, so positional callers still compile and pass the same value. I still need to check for any caller that uses the named argument `locname:`, and for any other use of `locname` inside the method beyond the header write. Either would break or be missed. A test should export to TXT with a known version string and check that the `\fs30` line after the TelnoFen line contains exactly that string.